A closed (inactive) story's filled-in field, such as its estimate, still shows as editable in the text field column whenever the column's text for it comes out blank. A closed asset keeps its stored values locked, so the field should be read-only based on what is actually stored, not on the displayed text.

Today IsEditable is computed by passing value, the text the column produces for the cell, to Helper.IsAttributeReadOnly along with the asset. When that text is empty, the read-only check probably treats the field as unfilled and so allows editing, even though the closed story really holds a number such as 5. The decision depends on how the column renders, not on what the asset contains. I already have attribute in hand, since IsRequired and IsImportant use attribute?.Definition. So when attribute is non-null I pass attribute.Definition to the IsAttributeReadOnly overload instead, letting it look at the stored attribute. When attribute is null, the check still falls back to value.

I keep that fallback rather than dropping the value-based check, because columns without a selected attribute have no other basis. The test should build a Story that is inactive and has an estimate of 5.0. The term's raw text should be stubbed to "" and GetIsEditable to true. It then asserts that the resulting TextFieldViewModel is not editable.